The ValnoTix tests build their own user ("VNT") and insert PurchaseOrder and ViewInvoice grants straight into tbAccessPermission. That means they run under a hand-made permission set that no real company has. They should run as the stock administrator of a fresh company, using the permissions it ships with, so they check behaviour customers actually get.

Right now OpenSession creates a "VNT" user with password "pw1" through AddUser. It then opens an ADO.NET connection and executes raw INSERTs into tbAccessPermission for Purchasing/PurchaseOrder and OrderProcessing/ViewInvoice, and only after that calls OpenUser and opens the session. Those grants are guesses at what the flows need. If a screen starts asking for another permission, the tests fail for a reason unrelated to the feature. If the administrator's real defaults change, the tests won't notice. ScreenTests2 has the same pattern with its VoidTransaction grant, and I'm changing it the same way, so the approach stays consistent.

The fix is to log on as "ADM" with an empty password. I'm assuming that's the administrator a fresh company from MakeInstallationFolder comes with. I'll drop the AddUser call and the SQL block entirely rather than keep a trimmed grant list. I should confirm that the empty password really works with OpenUser and that ADM's shipped permissions include purchase orders and invoice viewing. A test should show that the ValnoTix flows pass with no extra grants at all.